The Radial fill button leaves the figure with a linear gradient. The only change is the paint type, and both kinds share one gradient type. A radial fill should grow from the figure's centre out to its sides and keep the gradient's angle and stops. Rendering should draw a real radial gradient.

Relative turns a point into a fraction of GetBounds(). When the bounds have zero width or height, it returns 0 on that axis, which is the bounds' start edge. The radial action sets the focus to (0.5, 0.5) and the end radius to 0.5, so positions are now read as fractions of the figure's box. A degenerate axis that falls back to 0 would move the centre to an edge. I make it fall back to 0.5, the middle, to match the centring. Then a flat shape still has its radial focus in its middle, and a point on a zero-length axis sits in the middle rather than at the start edge. I still need to check the other callers of Relative, because they may have relied on the 0.

The other pieces change with this. The paint setup stops adding the paint's FocusX/FocusY to the rectangle-based focus. The drawing context keeps the focus and calls DrawRadialGradient when EndRadius > 0, with radii scaled by the gradient line's length. The test should pin down that the paint after Radial has start point (0.5, 0.5), end radius 0.5, angle 90 and the same offsets, and that the drawn calls include a DrawRadialGradient about the figure's centre.